BindableEnumHelper.GetEnumValues can filter an enum's values by a list of allowed values. When that list holds the enum members themselves it works. When it holds the plain underlying integers, which callers often have from storage or binding, they should select the same entries, but today they probably do not. Raw numbers should work too.

The filtering list passed to GetEnumValues is a List<object>. The existing test passes Colour.Green and Colour.Red and gets "Red colour" and "Green" back, in the helper's own order rather than the list's. My guess is that the filter compares boxed objects directly. A boxed int never equals a boxed Colour, so a list of underlying numbers filters everything out. The fix is to normalise each allowed value before comparing, either turning numbers into the enum type or comparing both sides by underlying value. That is better than asking every caller to convert first.

I need to check how the helper compares today. Enums with a non-int underlying type, and values of the wrong numeric type, should still match by value. Strings or unknown numbers should simply not match rather than throw. The test should assert that a list of the integers behind Red and Green gives exactly the same texts as the enum-member list, "Red colour" then "Green".